Identifiers of type II compare by reference today, so two instances with the same root and extension count as different. The new site-hierarchy entities (Place and its subclasses) are compared by id, so equal identifiers must compare equal, ignoring case, and hash consistently.

II has a constructor taking root and extension but does not override Equals or GetHashCode, so it falls back to reference equality. The new Place base class compares entities by type and by calling Equals(Id, other.Id), and hashes by combining the type's hash with Id.GetHashCode(). With reference equality, a Facility loaded twice would never match itself, and lookups in sets or dictionaries would fail. I want value equality on root and extension, case-insensitive with InvariantCultureIgnoreCase, since identifier roots and extensions probably arrive with inconsistent casing.

GetHashCode has to agree with that comparison. I lower-case each part with ToLowerInvariant before hashing and XOR the results. Null root or extension becomes an empty string. That means a null part and an empty part hash the same, but string.Equals still tells them apart, which is acceptable. Tests should pin down three things: identifiers differing only in case are equal and give equal hashes, null parts work on both sides, and a non-II object compares unequal.